Tests always boot the game at whatever screen size the engine fakes by default, so there is no way to check resolution-dependent behaviour. An example is graphics quality on a 3:4 tablet, which should keep its shape. Tests need to choose the screen size a run starts with, and the default should be a portrait phone.

Today GameRun.Start calls Engine.Reset and then builds App and UIPanelManager straight away. It never touches Screen.width or Screen.height, so every run starts with the same fixed dimensions. The default graphics resolution and its aspect ratio are worked out from the screen, so a test cannot show how a tablet differs from a phone. I'll add optional screenWidth and screenHeight parameters, defaulting to 1080 by 1920 (portrait). They get written into Screen right after Engine.Reset and before new App(), so App sees them when it computes its quality defaults. Writing them before the reset would probably let the reset wipe them out.

Optional trailing parameters keep every existing call valid. In App, the Radio computation currently uses integer division, which truncates the aspect ratio. It also treats only Portrait as portrait, not PortraitUpsideDown. Both need fixing or the tablet case comes out wrong. The menu test should start at 1536 by 2048. It should then assert that the Low item gives 768 by 1024 and that the next item gives 1024 by 1280.